Several local variables in the recording and script code have misleading or meaningless names, such as a native-file open flag named after original data and a string builder named after a cloned program tree. Rename them to describe what they hold, so the code is easier to read and maintain.

In the session start path, when useNativeFile is set, a flag tracks whether every entry in binaryFileNative opens with OpenForWriting. On the first failure it is cleared and the loop breaks, and then all native files are closed. Its current name, canOpenROriginalData, says nothing about that. I am renaming it allNativeFilesOpened, which matches the existing comment. In the ToString override that joins each StateSet, the accumulator is called clonedProgramTreeRef, and I am renaming it text. Related renames in the companion reader code, such as lostSamples and channelIndex, follow the same idea.

These are purely local renames. Each variable is declared and used only inside its own block, so nothing outside needs to change, and control flow, break conditions and the returned string stay exactly as they are. I am deliberately not reworking the string concatenation into a StringBuilder, so the change stays behaviour-neutral. Existing tests should still pass unchanged, and a build is enough to confirm that no reference was missed.